AU3x899011 refers to ready-state members by names that no longer match the shared AssignedUnit.ReadyState enum. It uses OK where the member is Ok, and ManualActionRequested where it is ShowDialogAndWaitForManualAction. The unit needs to line up with the enum names the other exercise units already use, so that it builds and reports the same states to the host as they do.

Today the unit checks the PreInit file-existence result against EnuReadyState.OK and returns New ReadyState(EnuReadyState.OK) at the end of Test. In the TestComplete fallback it returns EnuReadyState.ManualActionRequested together with the message box content, yet the FinTrace call just before it is already labelled "ShowDialogAndWaitForManualAction". The neighbouring units AU3x8904 and AU3x8803 are being moved to EnuReadyState.Ok, and AU3x899016 already uses EnuReadyState.Ok and ShowDialogAndWaitForManualAction. So the enum probably exposes only those spellings now, and the old ones will not resolve. Visual Basic ignores case for identifiers, so OK versus Ok probably makes no difference to the compiler. I still align the spelling for consistency. ManualActionRequested is a genuinely different name and must change.

The fix is to rename the three references. I am not adding aliases to the enum: the shared enum is the common contract, and the other units are converging on it too. Behaviour should not change. A non-Ok file check still returns early without reaching InitHtmlContainer or MyBase.PreInit. Test still returns Ok once scoring and message building finish. TestComplete's fallback still passes the message box content to the caller. I should also search the rest of this file for other stale member names. A test should check that a missing HTML file makes PreInit return the non-Ok state unchanged, and that TestComplete's fallback returns ShowDialogAndWaitForManualAction with the message box content attached.